When I cancel the Add Patient dialog while a patient is already listed, the record for that existing patient can get changed. The closed form's date picker appears to push its value back into that listed row. Cancelling an add should leave existing records exactly as they were, both in the list and in the database.

In frmMain, when the add dialog returns anything other than OK, the code calls bsource.CancelEdit() and then disposes frmAdd. The trouble is that cancelling the new row makes a listed row current again, which under Mono seems to happen readily. The closed form's controls are still bound, so the date picker's value probably gets written into that patient before Dispose releases the bindings. The current test cancels an add on the doctor tab with an empty table, so it can never catch this. I will call bsource.SuspendBinding() before CancelEdit so the form's controls stop writing back. I prefer that to reordering Dispose and CancelEdit because it is unclear whether disposal detaches the bindings cleanly enough.

The test needs a patient seeded directly into tblPatient and then LoadRecords. After that it switches to the patient tab, types a first name in frmAddPatient and chooses Cancel. It should check that the list and the table each still hold exactly one row. It would be stronger to also assert that Ann's PatientDoB is still unchanged, because that is the field at risk.